Localized text labels don't work properly. Whatever language was selected gets overwritten by English every time a label wakes up. When a label is translated, the translation is never actually shown. Word wrapping can also produce an empty first line when the first word is wider than the box. Labels should show the chosen language, display the translation, and wrap without blank lines.

In Awake, BravoText calls LoadLanguage(SystemLanguage.English) unconditionally. Each label that wakes up therefore replaces whatever language the game had already loaded. The comment says English is there so the key can be translated. That means loading it only when hasLanguageLoaded() is false keeps that purpose without clobbering a real choice. TranslateText has a second bug: it calls LocalizationManager.GetText with originalText, _tags and _values and then discards the result. Wrapping that call in SetText makes the translation appear. originalText is read before translating, so it still holds the key, and repeated translations keep working.

In the wrapping loop, when a word alone is wider than dimensions.x and lastString is still empty, the current code appends an empty line plus "\n" before the word. The comment says an oversized word should just get its own line. So the break should happen only when lastString is non-empty. Tests should check three things. A label created after, say, Spanish is loaded stays Spanish. Translated text replaces the key. An overlong first word yields no leading blank line. InputField's cancel path probably needs a look too, since it sets the text directly.